Flying and landing misbehave, most visibly when the player flies with allies. The lander's feet treat any collider they touch as a landing, including allies, other animals and props, so flight can end too early or land in the wrong state. Only real ground should count as a landing, so the player and allies take off together and come down together.

Right now the landing ability gives the lander's object a small trigger SphereCollider with radius 0.2 as its feet. Nothing limits what that trigger can overlap, so any body near the lander's feet probably fires the landing callbacks. With allies flying alongside the player, their bodies are in exactly that space, and a "landing" on an ally could end flight mid-air or leave the allies kinematic. I could filter by the "Ground" tag inside the Lander callbacks instead. But using physics layers stops the unwanted overlaps from being reported at all, and it leaves the ability code alone. So I put the lander object on layer 8 and the ground on layer 9. In Register I call Physics.IgnoreLayerCollision between layer 8 and every layer except 9. Solid already returns the ground object, so I can set its layer right where it is built.

I still need to check a few things. Layers 8 and 9 must not already be used for something else. The lander object must not also carry the animal's main body collider, because that collider would then ignore everything except the ground. I also need to know whether any raycasts use masks these layers would break. Surfaces other than the ground plane will no longer count as landing spots, which seems acceptable. A test should have the player fly with one ally, check that the ally is kinematic while airborne, then descend and check that neither the player nor the ally is still kinematic.